In the barcode text handling, the variable holding the number of hyphen-separated segments is called `numericSegments`. The segments are not necessarily numeric, so the name misleads readers. It should be renamed so it says what it counts, with behaviour unchanged.

The code splits the barcode text on hyphens and trims each piece. It then stores `segments.Length` in `numericSegments`. That value feeds the `isVeryComplex` check, which is five or more segments or text longer than 30 characters, and it appears in the BARCODE_EXTREME_CASE warning. Nothing checks that the segments are digits, so "numeric" suggests a restriction that doesn't exist. `segmentCount` describes the value exactly. This belongs to a broader naming cleanup: `labelDesignerDir`, which actually holds the template folder path, becomes `templateDir`, and the `-info` flag variable elsewhere becomes `printDirectly`.

This is a pure rename. The threshold, the length check, the warning text and the hyphen-space normalisation stay as they are. I only need to update the declaration and both uses within the local scope. A test should pin down that "1-2-3-4-5" and text over 30 characters still trigger the extreme-case path, while four short segments do not.